The find-a-dermatologist search handler reads the response body through a one-case switch with a string type pattern, which is confusing to read and maintain. It should simply read the body, parse the selected radius and filter results, with results unchanged.

Right now, after posting to "/api/v2/findaderm/search", the handler switches on the awaited response string with a single `case string s`. Inside, it parses the radius from `RadiusPicker.SelectedItem` by stripping " miles", deserializes the body into a list of `FADResponseModel`, and keeps entries whose `Distance` is at most the radius. The switch only adds nesting and a capitalized local, `Radius`. I'll flatten it into three sequential statements: read into `json`, parse `radius` in camelCase, then deserialize and filter with the same `<=` comparison. The existing catch for `HttpRequestException` or `JsonException` stays as it is.

The one behavioral edge is a null body. The type pattern skipped null and left `responseList` untouched. Now null would reach `DeserializeObject`, which probably throws an exception the filter doesn't catch. `ReadAsStringAsync` is unlikely to return null, but I'll confirm. A test should check that only results within the chosen radius are kept, including one exactly at the limit.